When nobody is signed in, the game feeds (for example featured and hot games in a genre) cannot be loaded, because the games query always needs a token and user id. The home screen should fill these feeds for signed-out visitors, asking the server with empty credentials and taking the same filters the feed code uses.

The existing UserGetGamesTask constructor builds a GET against the getGames resource and ends with the locale from Strings.Culture.Name and a "default" platform. It has no way to ask for typed feeds without a signed-in user. GameFeed.FetchData probably needs to call it exactly as the test does: empty categoryIDList and orderBy, types "f,h", a genre, the WebGL restriction, a minutes-back window and an item count. I'm adding a second constructor rather than making the token and user id optional on the existing one, so current callers stay as they are. The new constructor sends token and userid as empty strings instead of leaving them out, since the server probably expects the parameters to be present. Retry options pass through to the base constructor.

The test should pin down the exact query string and its parameter order, including the comma in types encoded as %2c and webGLRestriction serialised as True. It should also check that OnComplete still parses usergames into GameFeedItem with the Game and Featured parts filled.